When I take a second photo for an idea, the first one stays on the screen. The idea also keeps the first picture when it is saved. Each new photo should replace the previous one, both in the photo box and in the saved idea file. Retaking a picture is normal use, and right now it silently loses the newer shot.

In the photo screen, the handler for a new camera image sets CurrentIdea.PhotoFileName and then calls RenderForMode. That method only loads the file when photoBox.Image is null. Only ResetPhotoArea clears the image, and that runs for new ideas, not for new photos. So the second photo never gets loaded. The loads also use new Bitmap(path), which keeps the file locked. That lock probably gets in the way of deleting or overwriting a photo file later, and the draw-idea loader in the services has the same pattern. I plan to call ResetPhotoArea before rendering, and to have ResetPhotoArea dispose the old image after detaching it. The empty-box check can then stay as it is. Every Bitmap load from a file, in the other screens and in the draw loader too, will read the bytes into a MemoryStream so no lock is held. Where a screen assigns a new image, I will dispose the old one first.

The test takes a red photo and then a blue one. It checks that a pixel in the box is blue, then names the idea and saves it. It then checks that "Idea - 1.jpg" matches the second file's bytes, not the first.